The DataManager method that puts a collected panty into the first free slot is named as if it were a plain yes/no check. In fact it writes the item into a slot and saves. That misleads anyone reading the unlock path. The loop variable names in the powerup lookup are also vague. The name should say what the method really does, and the loop variables should be easier to read, with no change in behaviour.

Today `isSlotAvailable(PantyItem)` walks `slotCollection.Slots`, fills the first slot that is usable but not yet set with the item's fields, saves, and returns false only when every usable slot is taken. Its doc comment has to warn that "the fill happens inside this check", which shows the name is wrong. At the call site in the unlock flow, `if(isSlotAvailable(panty))` reads like a question with no side effects, yet when it is true the panty has already been stored. I'm renaming it to `tryFillSlot`, following the usual try-prefix pattern for "attempt, report success". With the name carrying that meaning, the extra sentence in the doc comment can go. I'm not splitting it into a separate check and fill, because that would change the control flow and risk two calls getting out of step. The method is private, so the only caller to update is the unlock branch, which probably needs no other edits.

In `fetchEquippedPowerup` the inner loop variable `data2` becomes `powerup`. This matches the same cleanup in MenuController, where `gameObject` becomes `canvas` and `stats` becomes `slot`. Nothing here changes logic. A quick check should confirm that unlocking still fills exactly one slot, and that the buy-slot popup still appears when no slot is free.